The Titan converter's source still references libraries it can no longer use: Common, Briredex, Briteza's prediction and TTS engine, the HTTP API helpers and the browse namespace. It should compile without them and carry only the dependencies the conversion actually needs.

Right now this file opens with using directives for Common, Common.IO, PelteMex.Core.Extensions, PelteMex.Core.HttpApi, PelteMex.TitanConverter.browse, Briredex, Briredex.HttpApiClient and three Briteza namespaces. The converter is being cut loose from those assemblies. Progress reporting, warning collection and image loading now live in small types inside PelteMex.TitanConverter: a Progress wrapper around ConvertActivityProgressHandler, AtlasWarning with AddWarning and GetWarningKeys on AtlasPort, and an ImageSharp-backed Bitmap. That means these directives are either dead or pointing at namespaces that won't resolve, so they have to go. A sibling file drops its Atlas and Drawing aliases the same way.

I'm only trimming imports, not rewriting code. Even so, any remaining call into an extension method or type from those namespaces, such as a Briteza dictionary or an HttpApi client, would break the build. I need to check that every use in the file resolves against what's left. System.Drawing.Imaging stays, so I also have to make sure names like Bitmap or ImageFormat don't become ambiguous with the new local types. A clean build of the project is the real test.